On the world map, several short swipes add up. Each one is below the drag threshold, yet together they flip the chapter. Every swipe should count on its own, so that only a single long enough swipe changes chapter. Today small touch gestures move the map when they shouldn't.

In WorldMapDrag, the touch path adds each frame's touch.deltaPosition.x into deltaPos and compares the absolute total against touchCehckValue. deltaPos is probably reset only when a drag actually fires or under some other condition, and never when a new touch begins. So the leftover from one short swipe carries into the next one. I'll clear deltaPos whenever the first touch reports TouchPhase.Began, so each gesture starts from zero. That is the natural start of a gesture, and it fits better than clearing when touches go empty, because that path returns early before the accumulation code. I still need to check the mouse path and how deltaPos is reset after a successful drag.

The test fakes touches, so the input test helper probably has to support Touch with a phase. Unless the faked touch reports Began by default, the test touches may need phase set explicitly for the reset to trigger. That still needs a look. The test does two single-frame swipes of -300 each, with an empty frame between them. It runs the engine for a second and then asserts that chapterManager.currentChapter is still the same as first. The existing mouse-drag part of the test afterwards confirms that a real drag still switches chapters.